The reading code for ActivityConfig, FixedTimeActivity and Question is hard to follow because of its local variable names. Every nested-message branch uses a generic `tmp`. Every repeated-field branch stores its field number in a variable called `diff`, which is not a difference at all. The list locals carry an underscore prefix that suggests a field rather than a local. I'd like these locals renamed so each one says what it holds. Reading behaviour must stay exactly as it is, including merging repeated nested messages and appending to existing lists.

Each nested-message branch of the ActivityConfig reader follows the same steps. It creates obj if it is null. It copies the current member into a local named `tmp`. It opens a sub-item, calls Read with `tmp` so a repeated occurrence merges into what is already there, and closes the sub-item. It then assigns back to the member only when the result is not null. The repeated-field branches (lotteryActivitys, activities, taobaoActivitys, and reward in FixedTimeActivity) work differently. They fetch or create a List, record reader.FieldNumber in `diff`, and loop with TryReadFieldHeader(diff), appending each item. Question's answerReward and wrongReward use the same `tmp` pattern.

No behaviour is wrong here; the problem is the names. When a dozen branches all say `tmp`, a reader cannot tell which member a given block is working on without scrolling back to the field-number test. `diff` is actively misleading, because the value is the field number of the run being consumed, and the existing comment above it already has to explain this. The underscore-prefixed list locals look like member fields, which is confusing in a class that also reads and writes real members through obj.

My approach is a pure rename. Each nested-message local takes the name of the member it mirrors: fixedTimeActivity, continueActivity, bossActivity, answerReward, and so on. Each list local drops its underscore. Every `diff` becomes `listFieldNumber`. I considered pulling the repeated merge pattern into a shared generic helper, since the branches differ only in type and member. That would change the call structure, though, and make the per-field logic less direct, while what is actually needed is just readable names. `token`, `result` and `item` already say what they hold, so I leave them alone. The comments about merging, appending and null results also stay as they are.

The main risk is name clashes. In C#, a local cannot reuse a name that is already declared in an enclosing scope of the same method. Each branch is its own block, so reusing `listFieldNumber` or a member-derived name across sibling branches is fine. I still need to confirm that no enclosing-scope local or parameter of these Read methods is called reward, activities, answerReward and so on. Shadowing a class member of the TypeModel would compile, but I should check that nothing in these blocks refers to such a member by its bare name. The member accesses themselves all go through obj, so names like obj.reward remain unambiguous next to a local `reward`.

Every use of each renamed local has to change together: its declaration, the null check, the Read call, the assignment to `result`, the Add call and the loop condition. If one occurrence is missed, the build either fails or, worse, binds to a leftover name in another scope. I'll rely on the compiler and read through each branch to confirm its local is used consistently. Field numbers, types and the merge and append logic must stay unchanged.

Tests should show that nothing observable has changed. Deserialize a payload that hits every field, and check that a nested message appearing twice still merges into a single instance. Check that a repeated field split by another field still appends to the same list, and that a list already on obj keeps its items before the newly read ones. Question's answerReward and wrongReward should behave the same way as the other nested messages. Serialized output, and round trips through these types, should also be identical to what they produce now.